Two problems with the pro slider row. First, when a row is disabled, its slider and value label (and the numeric pad, if one is present) look too solid, and they get less see-through as the row's own transparency goes up. A disabled row should always look more faded than the row itself. Second, when the slider value changes while the row is open in its wide edit view, the row returns to its icon look but keeps the enlarged size and position. The row should close exactly as it does when the user closes it normally. Closing must also shrink it back only once.

Start with the close path that leaves slider mode. Its guard is that the row is not in timer mode and is showing the summary style. Inside, it resets the layer and hides the overlay camera. It then divides the size by 3 to undo the earlier *3 and restores the position. After that it sets IconStyle, clears `_editMode`, and calls `update_presentation`. A separate branch in the layout code handles a changed slider value while `_editMode` is set. That branch repeats only part of the close work: it sets IconStyle, updates the presentation, clears the flag, resets the layer and hides the overlay. It never undoes the resize or the position change, so the row stays three times too large and shifted while looking like an icon.

The obvious repair is to have that layout branch call `_onCloseSliderMode()` and stop keeping its own partial copy. Patching the copy to add the /3 would leave two close routines that already drift apart. Routing through the one function has a catch, which the code's own comment points to. The resize inside the close function probably triggers layout again. That layout still sees `_editMode` as true, because the flag is cleared only at the end. The close function would then run again while the style is still summary, and the row would shrink twice. So I clear `_editMode` at the top of the guarded block, before the layer reset and the resize, and drop the later assignment. Re-entrant layout then skips the branch.

One edge case needs a look. The flag is now cleared only inside the guard. If `_editMode` can be true while the row is in timer mode, or while it is not in summary style, the layout branch would call the close function and nothing would happen. The flag would stay set, and layout would keep calling the function on every pass. The old inline code cleared the flag unconditionally. I need to check whether edit mode can ever be entered in those states.

The transparency bug is in the formula. Given transparency t and disable factor f, the code stores (1−t)(1−f). That is an opacity value written into a transparency field. With t = 0.2 and f = 0.5 it gives 0.4, and raising t makes the child more solid. The right value is 1 − (1−t)(1−f), which gives 0.6 for the same inputs. This scales opacity down by the factor and always gives at least t. The same expression appears in `onTransparencyChanged`, for the numeric pad, the slider and the value label, and in the disabled branch that sets `_sliderValue` from `_baseItem.item.transparency`. All of these need the fix, and the comment example should be updated to match.

Tests should pin down four things. A disabled row with t = 0.2 and f = 0.5 should report 0.6 on the slider, the value label and the pad. With f = 0 the children should match t. With t = 1 they should stay 1. Changing the value while in edit mode should bring the size back to exactly its pre-edit value and restore the position, with the size divided only once, and it should leave `_editMode` false and the row on the main layer.